Deleting all books is unreliable when one of the files in the Documents folder is locked. The files before it are already gone, but every row stays, so the library lists books that no longer exist. A failed delete should leave no entries pointing at missing files.

Right now, after the confirmation question, the method deletes every file in the Documents folder under Application.StartupPath. Only after that does it clear the Documents and Bookmarks tables in CommonFunctions._dsData and call SaveDataFile. The comment says this order is meant to abort before any rows are cleared. That part works, but fi.Delete throws partway through the loop. So the files before the locked one are already deleted while all their rows survive, and those rows, with their bookmarks, now point at missing files.

I'll reverse the order: clear both tables and save first, then delete the files. If a file is locked, the worst result is a few orphan files on disk with no rows referring to them. That is harmless and can be cleaned up on a later run. The comment needs to say this. The success message should still show only when the loop finishes, so how a failure is reported probably depends on the surrounding handler, which is worth checking. A test should lock one document file, run the delete, and check that the saved data has empty Documents and Bookmarks tables.